Reading a process's command line through WMI leaves the returned collection and each ManagementObject undisposed. Those COM-backed objects pile up until finalization, which wastes resources when this helper is called often. Every WMI object it touches should be released promptly, and the returned command line should stay the same.

Right now the helper builds a WMI query on Win32_Process for the given ProcessId and wraps the ManagementObjectSearcher in a using block. It then iterates searcher.Get() directly. That Get() call returns a ManagementObjectCollection, which is IDisposable, and each ManagementObject yielded from it is also IDisposable. Neither gets disposed, so the underlying COM references live until the finalizer runs. That is the leak I'm fixing.

I'll bind the result of Get() to a variable inside a stacked using next to the searcher, and wrap each retObject in its own using while I read CommandLine. Disposing the item itself matters because the enumerator doesn't dispose the objects it hands out. The appended text and the spacing stay exactly the same, so callers see identical output. Other places in the project that call searcher.Get() probably have the same pattern and still need a look. It's hard to unit-test disposal directly, so a test should at least pin down that the command line string for a known process is unchanged.